The department list still relies on its own role check and its own set of operation codes to open the department editor. The other maintenance screens, such as shifts and users, are moving to one shared set of role values and one shared set of editor modes. Bring the department screen in line so that employees still get a view-only list, and add, modify and delete open the editor in the right mode. The goal is that every screen follows the same role and mode rules.

Today frmDepartamento turns off btAnyadirDept and btModificarDept when Rol equals Aplicacion.enumRoles.Invitado. It builds frmDepartamentoMod with DBControlIng.Operaciones.Add for adding and with DBControlIng.Operaciones.Edit plus sPK for modifying and deleting. The shift screen now compares against Aplicacion.roles.empleado, and the shift and user screens pass BDInterfazLink.Modo values (Insercion, Edicion, Consulta). I am moving this form onto the same vocabulary: the read-only role becomes Aplicacion.roles.empleado, Add becomes Modo.Insercion, and Edit becomes Modo.Edicion. A shared enum beats keeping a local mapping, because the editors then test one set of values. The delete path keeps creating the editor in edit mode with sPK, as it does now, so the editor can load the record by key.

frmDepartamentoMod needs checking. It probably has to accept a BDInterfazLink.Modo in its constructor and switch on the same values, the way frmTurnosMod does. If it still expects DBControlIng.Operaciones, the build will fail or the modes will be read wrongly. I also need to confirm that empleado really is the role that should lose add and modify here, since the old check named Invitado. A test should show that an employee sees those buttons disabled, and that each button opens the editor in the expected mode with the selected key.